Pausing a session today works by setting the global time scale to zero. That freezes everything, including the HUD: the pause button's blink and its half-second click delay stop, so the pause button cannot be clicked again to unpause. The settings box, which pauses play, has the same trouble with its Continue and Close buttons. Resuming also never puts the session back into Play. Pause should stop only the session: creeps, towers and waves. The interface should keep running, and resuming a pause taken from Play should return to Play with the chosen speed, such as double, intact.

Right now `SetState(GameStates.Pause, …)` saves `Time.timeScale` in `_timeScaleBeforePause` and sets it to zero. `Resume` puts it back, falling back to 1 if the saved value was not positive. Because the whole engine clock stops, every tween and timed UI delay stops with it, so the HUD cannot take the click that would unpause. Also, `Resume` only restores the time scale and calls `SessionState.Resume()`. It never moves the game back to `Play`, so the game sits in `Resume`.

I will stop touching the time scale on pause and let the session pause through the game state instead. The gameplay systems should only advance in `Play`. `WavesManager.Update` gets a check so its clock stands unless the state is `Play`. The creeps and towers probably already gate on `Play`, which is what the doc comment will claim, but that still needs a look. In place of the saved time scale I keep `_stateBeforePause`, which is the state we paused from. I record it only when we are not already paused, so a second `Pause` cannot overwrite it with `Pause`. In the post-transition switch, `Resume` then goes on to `Play` only if the pause came from `Play`. A pause taken from `Ready` or any other state does not start the game on resume. Leaving `Time.timeScale` alone also keeps the speed button's doubling across a pause. `Reset` still forces the time scale to 1.

Tests should pin down the behaviour end to end. A walking creep must stop moving while paused. The pause button must become enabled again within a bounded number of frames. Clicking it must return the state to `Play` with the time scale still at 2, and the creep must move again. The settings box should pause in the same way, and its Continue and Close buttons should bring play back. Its button's key input should be off while the box is open, which is why the controls panel gets an `InputController`.